Several test fixtures each repeat the same block that builds a composition container from the Infrastructure and SharePoint assemblies and installs it as the service locator. The copies are already drifting apart. The tests should share one composition matching how the Addin composes these parts, so a change to it only happens once.

Right now this Compose method sets DispatcherHelper.CurrentDispatcher itself. It creates a CompositionContainer, points ServiceLocator at it and registers the container as IServiceLocator. It then sets two ComposableAssemblyProvider providers, one for the IConfigurationService assembly and one for the SPListService assembly. The workspace recorder fixture, SharePointJobTests and the configuration-provider tests repeat this almost word for word. One copy names the SharePoint assembly through IWebServiceLocator, and two copies skip the dispatcher setup. I am moving the block into a ComposeSharePoint helper on the shared TestComposition class, next to its existing configuration helper, and having it return the container.

I am not having it run the configuration. Every caller except SharePointJobTests registers its own types first: here the explorer's internal list services, elsewhere configuration providers or navigation services. Only after that does the configuration run. The helper always sets the dispatcher. That is new for the two callers that skipped it, so I still need to check that it is harmless for them. Tests should pin down that the explorer's list services still resolve after composition.